The List attribute metadata returned for the subFacets member names the element type under the wrong namespace (databrowseMsg rather than databrowseDataContract). As a result it disagrees with the ListAttribute on the subFacets property. Both metadata sources should name the same FacetInfo type, so lookups and serialization behave consistently.

For the subFacets member, the attribute switch returns three things. For XmlElement_eta it returns an XmlElementAttribute named "subFacets". For List_eta it returns a ListAttribute built from the type name string "databrowseMsg.FacetInfo". For IMWSDataMember_eta it returns an IMWSDataMember. The comment above the List_eta case admits that this namespace differs from the one in the ListAttribute on the subFacets property itself. The file's namespace is databrowseDataContract, so the property-side attribute probably names databrowseDataContract.FacetInfo. Anything that resolves the list element type through this switch would then look for a type that probably doesn't exist, or is the wrong one.

The smallest correct fix is to change the string to "databrowseDataContract.FacetInfo" and rewrite the comment to say that the two sources agree. I'm keeping the string form, not switching to something like a typeof-based name, because the ListAttribute constructor here takes a string. The other cases stay as they are. I still need to check whether other members in this switch carry the same stale databrowseMsg prefix. A test should ask for List_eta on subFacets and check that its type name equals the one in the property's own ListAttribute.